The summary and inline comment on `UIButton.GetUIOwner` misdescribe its result. They say it returns UIRoot's direct child, but it returns the UI one level further down. The comments should describe what the method really returns, and when it throws, so readers don't misuse it.

`GetUIOwner` pushes the button's ancestors onto a stack while walking up toward UIRoot. It then pops once, discarding the container directly below UIRoot, and pops again to return the next transform's gameObject. So the owner it hands back is two levels below UIRoot, not the direct child the summary claims. The inline comment is wrong in the same way. It says a button directly under UIRoot empties the stack and throws. In fact the throw happens when the button sits directly under that container, because the second Pop then finds nothing.

Changing the code to match the comments would probably break callers that rely on getting the actual UI. I am keeping the behaviour and rewriting both comments. They will say the UI manager's root has a "UIRoot" child that holds the UIs. They will also say the result is the ancestor two levels below UIRoot, or null when the button is not under UIRoot. The throwing case gets moved to the container level. No logic changes, so existing tests should be unaffected.